When the invoicing software drops several result files at once, the file watcher parses and saves each one on its own background thread. The results then hit the shared database connection at the same time, and reads or saves can fail. Result files should be read and stored one after another, reliably.

Today the watcher's event handler waits 300 ms for the invoicing software to finish writing. It then calls ParseInvoImpResHelper.ProcSingleResFile and QryImpResFrm.SaveImpRes right there on the watcher's thread. Only appending the text to resTb and calling Activate are marshalled through BeginInvoke. When several files arrive together, several handler threads reach the database at once, and the connection probably cannot be used concurrently. A lock would serialise them. But moving the parse-and-save work inside the BeginInvoke delegate does the same job with no new state, because the UI thread runs queued delegates one at a time.

The try/catch moves along with the work, so a failed file still becomes a "读取失败" line in resTb. The sleep stays on the watcher thread so the UI does not block on it. The other watcher handler, the one that reads files with ReadImpResFile, needs the same treatment, including its null return. A test should drop two result files together and assert that both are stored in ImportRes.